Two signal operations put real values in the wrong place. A sub-range copy taken from a non-zero start still has the X offset of the whole source signal. Scale multiplies the Y scale but leaves the Y offset alone, so a signal with a non-zero offset does not scale proportionally. Both should keep signal values correct in real units.

In this signal class, the constructor that copies samples from start to end sets x.Offset to s.x.Offset. The copy's first sample is source index start, so every X coordinate is shifted back by start * s.x.Scale. The fix is to add start * s.x.Scale to the offset while keeping the same scale. Scale(double) only multiplies y.Scale, so a real value of Offset + raw * Scale becomes Offset + raw * Scale * k instead of k times the original. Multiplying y.Offset by the same factor gives a true proportional scaling, and the raw samples stay untouched. The sibling signal types carry the same two defects and get the same fixes. TruncateLeft in the Z-signals also needs its offset moved.

Tests should check two things. First, a copy from start = 3 reports the source's X at index 3 for its first sample. Second, after Scale(2) on a signal with y.Offset = 5, every converted value is double the original. The Stretch path probably deserves a look for the same offset issue.